One product test builds its Telvatro exchange by hand, repeating the service URL, username and masked password, just to add the net-price-recalculation setting. Any test that needs one extra setting has to copy the whole setup, and the copies drift apart. The shared exchange helper in the test class should let a test add extra settings on top of the standard ones, so the base configuration is defined in one place.

Today the `Exchange(password, wholesaleA)` helper builds a fixed list of setting tuples: StorePlatform, TelvatroServiceUrl, username, masked password, TelvatroCurrencyPrices set to EUR, and TelvatroWholesaleA. It cannot take anything more. So the price-recalculation test calls `new Exchange(...)` directly with its own list, which repeats most of the same values plus `("TelvatroNetPriceRecalculation", "1")`. I'll give the helper a trailing `params (string, string)[] more`, put the standard tuples in an array, and pass `.Concat(more).ToArray()` to the constructor. This assumes the constructor accepts an array of tuples through its params signature. `Concat` needs System.Linq, and I still need to check the file imports it. The alternative is to add a named optional parameter for each setting, but that would grow with every new test, so I'm not doing it.

Then the inline construction becomes `Exchange("tajne", "", ("TelvatroNetPriceRecalculation", "1"))`. One real difference: the hand-built list had no TelvatroCurrencyPrices and no TelvatroWholesaleA. Now the test also gets EUR prices and an empty wholesale value. I expect the empty wholesale value to act like it is unset, but I should confirm the test still checks the same price_net and VAT behaviour after the change and doesn't start passing for other reasons. Existing callers that pass no extra arguments get an empty `more`, so their settings stay exactly the same.